When the system configuration lists more than one record with the same ini file name, each for a different page index, module ordering for updates breaks. A single module can be placed in the update order more than once, which can overrun the ordered array and crash the update. The displayed module list can also show duplicates or modules in the wrong slots. Each module should appear exactly once, matched to its own record. Building the module info list should also not fail when the system configuration is not yet loaded, for example right after a connection attempt.

Today the ordering loop walks `SystemConfig.FileConfig.ConfigRecordList` and, for each record, places every module in `modulesToUpdate` whose `ConfigRecord.IniFileName` equals the record's. The existing comment already admits the flaw. If two records share an `IniFileName`, the same module is placed twice, and `nextUpdateModuleIndex` can run past the array length. The loop that builds `ModuleInfos` when `OrderMatters` is "TRUE" has the same file-name-only match, so a multi-page module gets a duplicate info entry. The record already carries an `IniIndex`, and so does the module's `ConfigRecord`. The pair (file name, page index) is the real identity.

I will require both `IniFileName` and `IniIndex` to match in both loops, and update the comment to say that slots fill on a match of both. A module with no matching record still leaves a null slot at the end, so whatever consumes `orderedModules` must keep tolerating nulls. I considered skipping a module once it is placed, but that would hide the mismatch. A module would still pair with the wrong record, the first one sharing its file name, not its own page. For the info builder I will guard the `SystemConfig`, `FileConfig` and `ConfigSetup` chain with null-conditionals and compare against true. The service layer now calls into the model earlier, around connection and `GetSystemInfo`, possibly before the config exists. `OrderMatters` itself is still dereferenced directly, which is worth a second look. `CollectSystemModuleList` will call `GetSystemModules(true)`. I still need to check what that flag selects in `SystemConnect`, and whether it is what fills in the page index on each module's record.

Tests should use two config records with the same `IniFileName` and different `IniIndex` values, plus one module for each. Each module should land once, in record order, with no out-of-range write. A module whose index matches no record should leave a trailing null. A null `SystemConfig` should produce an empty or unordered info list instead of throwing.